The test runner's text-to-value parser can build numbers, booleans, points, polylines and boxes, but it cannot build a plain straight line curve. I need to write a line input as "line:x,y,z;x,y,z" so components that take a single curve can be fed and checked against a real line.

Right now ParseValue tries a double, then true/false, then the "box:" prefix. After that it splits on semicolons and treats any text where every piece is three numbers as points or a polyline. Two endpoints written that way fall into that branch. They come back as whatever that branch builds, not as a LineCurve. Components that offset or step along a single curve probably behave differently for a true line than for a polyline. A test fixture needs to state exactly which geometry it means.

I'll add a "line:" prefix check right after the box branch, ahead of the generic point split. It splits the rest on ';', runs each part through Numbers, and builds a LineCurve from the first two triples. This follows the explicit-prefix style of "box:" rather than guessing from the point count, so two-point polylines still parse as before. The doc summary needs the new form added.

Malformed input is not validated. Fewer than two ends, or a part that Numbers cannot fully parse, will throw. Extra parts are silently ignored. That matches how the box branch treats its input.

A test should check that "line:0,0,0;10,0,0" yields a LineCurve with exactly those endpoints. It should also check that "0,0,0;10,0,0" still takes the old points path.